The item-selection dialog that the menu editor's add button opens has no usable item list. Its backing table is created without any columns, so nothing is there to show, filter by category, or pick from. The list needs the category, item, description and price fields so users can choose menu entries.

Today the dsViewMenuList constructor names the dataset and adds a table called VIEWMENULIST, but it defines no columns on it. Anything that binds the grid or the category filter to that table, or reads cells by name, has no schema to work with. That probably explains why the dialog's list comes up empty. I'll keep the returned DataTable and declare the columns the dialog relies on: COD_CATEGORIA, COD_ARTICOLO, COD_ARTMAG, DESCRIZIONE_ARTICOLO, DES_CATEGORIA, CATEGORIA, PRICEPUBTAX and PRICEPUBNOTAX. I'm declaring them here, once, rather than letting whatever fills the table infer them, so the grid and the filter always see the same columns and types.

The types matter. The item and warehouse codes are int and the category code is string, so the filter's selected value compares equal to the cell value. The two price fields are strings, and the code that fills the table still needs a look to confirm it formats the prices to match. A test should open the dialog from the editor and check three things: choosing a category shows only rows with that COD_CATEGORIA, the unfiltered list contains every inserted item by COD_ARTICOLO, and adding an item puts it in the menu at the chosen price tier.